The local variable holding the "config" module entry, the one described as the DB Configuration manager, is misspelled as `dbContol` in the default configuration setup. Correct the spelling so the name reads properly and is easy to search for, with no change in behaviour.

In the namespace SOLMEREN.Modules.Configuration, the default configuration builds several ModuleConfig objects. The one named "config", described as "DB Configuration manager", sits in a local called `dbContol`. That local is later added to `configDomain.Modules`. The name is simply a typo for `dbControl`. It does not affect how the code runs, but it reads badly next to `wslink` and the other locals, and searching for "dbControl" will miss it.

The fix is a plain rename of the local at its declaration and at its one use in `configDomain.Modules.Add`. As far as I can tell these are the only two references, and because the variable is local to this method, nothing outside it is affected. The object initializer stays the same: Name, Description, AutoStart = false and LoadOrder = 1. No test needs to change, though any existing test of the default settings should still find a module named "config" in the config domain.